In a client command queue frame, adding a client after every existing client has already sent commands leaves the frame marked Ready. The frame can then be consumed before the new client has any commands. A newly added client should make the frame not ready until that client sends its commands.

The overall state in ClientsCmdQueue is cached in _overallState. SetCommands sets it to Ready once AreAllClientsReady() returns true, and ReleasedToPool puts it back to NotReady. AddClient takes a ClientCmds from the pool, binds it to the client and appends it. It never touches _overallState. So if one client has already set commands and the frame is Ready, a second client can join and GetQueueState still reports Ready, even though the new entry has nothing in it. I could recompute the state with AreAllClientsReady() inside GetQueueState. The cached flag is probably there so that check isn't repeated, though. A freshly added client can never be ready, so setting NotReady directly in AddClient is cheap and always correct.

The comment in SetCommands also claims the state only moves to Ready there. That is wrong once AddClient can change it, and RemoveClient can make it Ready too, so I'll rewrite the comment to list all of these. A test should set commands for one client and check the state is Ready. It should then add a second client and check the state is NotReady.